Card colour modes are named after their colour (PURPLE_CHOICE, PURPLE_ALT_CHOICE, IDLE, IDLE_ANSWER) instead of their purpose. Game objects in the project are moving to role-based names that say what a card is for: a choice, an unfocused card, or a tutorial object. The matching-pair game object still uses the old names. It needs to pick the role-based modes so it matches the rest of the code.

This game object builds cards in two places. The A-side card in each pair, and the card built later from visibleTextA and visibleTextB, get PURPLE_ALT_CHOICE in the tutorial and IDLE_ANSWER otherwise. Both set BatchIndex = 0. The B-side card gets PURPLE_CHOICE in the tutorial and IDLE otherwise. These names describe a colour, not a role, and the wider CardColorMode rename probably drops them. Sibling objects now pick TUT_CHOICE/CHOICE for option cards and TUT_OBJECT for tutorial cards, and BATCH is becoming INDEXED. So I map by role. The alternate or "answer" card, which is not the thing being chosen, becomes TUT_OBJECT or UNFOCUSED. The choice card becomes TUT_CHOICE or CHOICE. The IsTutorial switch and the BatchIndex settings stay as they are.

Every remaining reference to the old enum members has to go, or the build breaks. I also need to check in the palette code that UNFOCUSED and TUT_OBJECT give the intended colours, since I can't assume a one-to-one colour match. A test should check that tutorial and non-tutorial pairs get these four modes on the right sides.